The quest, event book and adventure windows copy the loop value into an extra local before wiring each list item's click handler. This adds clutter. Remove the extra locals, keeping each item's click tied to its own entry rather than the last one.

Right now the achievement loop in QuestWnd copies achievement.XID into a local XID. It uses that local as the dictionary key, as the item label and inside the onClick lambda that posts C2M_FinishAchievement. The copy is the old guard against closures sharing one loop variable. In C# 5 and later, a foreach iteration variable is scoped per iteration, so a lambda that captures achievement directly already sees its own entry. The copy adds nothing. I'll use achievement.XID throughout. One difference: the lambda now holds the DB_ACHIEVEMENT_DATA reference and reads XID at click time rather than at loop time. That is fine as long as XID is not changed on that object later, and I still need to check that. I also need to confirm that the project compiles with C# 5 semantics, because older Mono compilers shared the foreach variable.

The same cleanup applies to uBook in EventBookWnd and chosen in AdvantureWnd. For each, I need to check that uXID and hero really are foreach variables and not for-loop counters, which would still be shared across iterations. A test should build a list of several entries, click each item, and check that the posted packet or chosen hero matches that item and not the last one.